Several scripts carry names that are hard to read or misspelled: the main menu's cached help navigation buttons are `Hnext` and `Hprevious`, and elsewhere there are `condtion`, `localPostion` and a vague `temp`. Anyone reading the help paging or the win/lose broadcast has to decode these names before they can follow the logic. Give them clear, correctly spelled names so the code reads plainly. Menu, help paging, win/lose handling, ring spawning and debris behaviour must stay exactly as they are now, and no scene or caller setup should need to change.

In the main menu, `OnHelp` opens the help dialog on the page at `helpIndex`. It looks up the "Previous" button once and caches it in `Hprevious`, then shows it only when `helpIndex` is not 0. `OnHelpNext` caches the button it receives in `Hnext` and moves one page forward. It hides Next once `helpIndex` reaches 4 or more, and it refreshes Previous. `OnHelpPrevious` does the reverse and sets `Hnext` active unless the index is 4. The logic is fine. The problem is that `Hnext` and `Hprevious` don't say what they hold. I'll rename them to `helpNext` and `helpPrevious`, to match `helpIndex`, and update the comment that mentions `Hnext` so it stays accurate.

I'll do the same cleanup in the other scripts. The local `condtion` in `GameStatus.OnTriggerEnter` and the parameter of `GameManager.GlobalBroadCastReceiver` both become `condition`. `localPostion` in `MainPointerRing.e_genrateRings` becomes `localPosition`. In `Player_Dest`, the loop's `temp` becomes `partBody`, since it holds each debris part's Rigidbody.

I'm keeping all the renames to private fields, locals and parameters on purpose. `BroadcastMessage` finds `GlobalBroadCastReceiver` by method name, not by parameter name, so renaming its parameter is harmless. The misspelled public method name `e_genrateRings` is tempting to fix, but its callers, and possibly wiring set up in the editor, refer to it by that name, so I'll leave it alone. For the same reason I'm not touching `OnHelpNext`, `OnHelpPrevious` or the "Previous" and "Help-Background" lookup strings. `Hnext` and `Hprevious` are declared private, so they are probably not serialized. I still need to check that no attribute exposes them, and that nothing else in the project uses these identifiers.

Nothing should behave differently. The null-coalescing caching, the page bounds and the `GameCondition` fields all stay as they are. The main risks are a reference I miss, which the compiler will catch, and a stale comment. To confirm, I'll make sure the project compiles. Then I'll open help, page forward to the last page and back to the first, and check Next and Previous appear and hide at the same indices as before. Closing and reopening help should still land on the last page viewed. Finally, I'll trigger a landing win and a crash loss to confirm the broadcast still reaches `GameManager` with the right status.